The image snap handler in the HTML editor spells its snap-rectangle types in a way that no longer matches the engine's edit-host interface. It qualifies the rectangle through Win32 and the edge enum through an oddly named container. The interop declarations are being reorganised, so the handler has to follow the types the edit-host interface itself now uses. Otherwise the implementation no longer lines up with the interface, and proportional image resizing stops building. Resizing should behave exactly as it does today: dragging a side or corner keeps the image's original aspect ratio.

Today `IHTMLEditHost_SnapRect` takes `Win32.RECT` and `Ljawrydh5v3JNVt0OYi.SnapEdge`, and the `Select Case` arms name every edge through that same container. The origin of that container name is unclear. What matters is that an `Implements` clause in VB needs the parameter types to be identical to those on `IHTMLEditHost.SnapRect`. The interop surface is being consolidated: markup services get their own declaration, and the caret interface leaves the older file. So the edit-host signature probably now refers to `RECT` and `SnapEdge` as declared alongside it. If the handler keeps the old qualified names, it fails to compile.

I'll write both types unqualified and let the file's imports resolve them, rather than spelling out another full namespace path. This keeps the handler in step with wherever the interface declares them. I still need to check that the imports in this file actually bring the new `RECT` and `SnapEdge` into scope. I also need to check they don't leave both the old `Win32.RECT` and the new one visible, because that would make the name ambiguous. The enum members `Left`, `Right`, `Top`, `Bottom` and the four corners must all exist on the new `SnapEdge` under the same names. Their numeric values must also match what the engine sends, since the value arrives straight from native code. Any other implementers or callers of `SnapRect` should be checked the same way.

The resize logic itself doesn't change: the same ratio calculation, the same writes to `p.bottom`, `img.width` and `img.height`, and the same branch grouping.

A test should pin the cases described in the comments. A 200x100 image dragged on a side edge to 150 wide becomes 75 high. Dragged on the top, bottom or a corner to 50 high, it becomes 100 wide. This confirms both branches still dispatch correctly through the re-bound enum.